Edits to a student's judgement ("Beurteilung") are lost when the user switches to another school class, because the student's edits are never saved first. Saving also crashes when the judgement field is empty. Switching classes should keep what was typed, and an empty judgement should save cleanly.

When the school class changes, LoadStudents clears currentStudent and rebuilds the student data without writing anything back. So whatever was typed for the current student is dropped. The save path also has a null bug: it calls values["Beurteilung"].ToString(), which throws when the cell is empty, and then judgement.Equals(rating.Current), which would throw again if judgement were null. I'll call SaveCurrentChanges at the top of LoadStudents, before currentStudent is cleared. I'll read the value as an object, turn null into a null string, and compare with string.Equals so that null on either side works.

There is a catch in the data-reload path. It resets CurrentSchoolClass, which probably triggers LoadStudents, and by then the ratings and values belong to data that has just been refilled. Saving there would write stale state. So I'll set currentStudent to null before resetting the class, which should make SaveCurrentChanges a no-op. That assumes it returns early when there is no current student, which I still need to confirm.

Tests should check that an edited judgement survives a class switch, that clearing the field stores null without throwing, and that a reload does not save anything.